Fetching the parking lots over TCP loses data on a busy shift: when the list is long, the client gets only part of it, because the server leaves the connection open after replying. The client should receive the whole list, and the server should close each connection once it has answered.

Right now the server accepts a client, handles one message and sends its reply, but never closes that `TcpClient`. `GetParkingLots` polls `Available` for up to about 12 s and then probably reads only what has arrived so far. With a few lots that is the whole reply. With thousands, part of it is still in transit, and the client cannot tell where the reply ends. I considered adding a length prefix, but that changes the wire format for every caller. Since the protocol is already one message per connection, it is simpler to close the client in a `finally` on the server and have the client read the stream to its end.

While I'm in the client, a failed `Connect` should count as one of its five tries instead of throwing out of the method. The tests should pin both sides. The raw send helper should assert that a second `Receive` returns 0 after the answer, which proves the server closed the connection. The parking-lots test should add 2500 opened lots through `TestDb.Add` and expect `GetParkingLots` to return all 2502.